In the CAO tests, the loop that raises dispatch IDs 1 through 11 has two near-identical branches. They differ only in which arguments go to the server and into the expected text. Fold them into one path so both cases use a single raise-and-check and cannot drift apart.

Right now the loop clears `heard` and branches on `dispId <= 2`. The first two IDs call `server.Raise` with just "Parcels". The rest call it with "site.dwg" and "Item" + dispId. Each branch then builds its own expected string by interpolation. The only real difference is the argument list, yet the call and the assertion are written twice. A change to the expected format would have to be made in both places. That is the need.

I'll pick the arguments once into an object array with a conditional, pass it to `server.Raise`, and build the expected entry as `expected[dispId - 1]` plus a space plus the args joined by spaces. For both cases this gives the same strings as the current interpolations, so the test asserts exactly what it does today. Keeping the branch and only moving the assertion out would still leave the raise call written twice. Nothing outside this test needs to change.